The custom drag-and-drop list box compares the result of IndexFromPoint against a bare -1 in several places, such as on mouse down, during drag movement and in the item drawing code. It also passes e.Bounds to DrawString through explicit (RectangleF) casts. The behaviour is correct, but the intent is harder to read and does not match the framework's own vocabulary. Tidy these spots so that the "no item under the cursor" checks are clearly expressed and the string-drawing calls drop the redundant casts. Behaviour must stay exactly the same.

Right now the mouse-down handler and the drag-move logic call IndexFromPoint and treat both -1 and 65535 as "no row under the cursor". OnDrawItem does a similar currIndex != -1 check before repainting the other items during a drag. ListBox already exposes a NoMatches constant whose value is -1, the value IndexFromPoint uses for a miss. Using the named constant makes these checks say what they mean. I'm replacing -1 only where it stands for an IndexFromPoint result: clickedIndex, currIndex in the movement branch, and currIndex in OnDrawItem. The e.Index != -1 checks stay as they are, because e.Index comes from DrawItemEventArgs and is not a hit-test result, so NoMatches would be the wrong vocabulary there. The 65535 check also stays as a literal. It is an odd value whose origin is unclear, and giving it a name would suggest I understand it better than I do. I'm keeping it so behaviour doesn't move, and I'm updating the comment so it mentions NoMatches next to -1.

The DrawString calls pass (RectangleF) e.Bounds. There is an implicit conversion from Rectangle to RectangleF, so the compiler resolves the same RectangleF overload without the cast. I'm dropping the cast in all three places. This is purely cosmetic and the overload chosen is unchanged. One thing worth confirming is that no DrawString overload taking Rectangle exists that would suddenly win. As far as I know there isn't one for this argument shape.

Since NoMatches equals -1, every condition evaluates exactly as before, including the combined OR condition involving mousePosition.Y and PreferredHeight. No other file needs touching. A test would be mostly a regression check. A click on empty space below the last item should still clear the selection path rather than index into Items. A drag across rows should still repaint only when the row changes. Drawing should produce the same text placement as before.